The configuration operation mode enum member is referred to by different names in different tree view models. One uses OperationMode.ECfg and another uses OperationMode.EConfigure. The enum member should have one name, OperationMode.EConfig, and every comparison against it should use that name so the code builds and reads consistently. Nothing else should change. In configuration mode the configuration context menu is still shown and the slave commands are still allowed. In diagnose mode the diagnose menu is shown and those commands stay unavailable.

In this slave tree view model, OnOperationModeSwitch picks _cfgContextMenu when the mode equals OperationMode.ECfg and _diagContextMenu otherwise. It then copies that menu's items into ContextMenu. Three command-availability getters also return false unless MainDialogVm.CurrOpMode is OperationMode.ECfg. One of them permits disabled slaves so they can be removed. The other two check Slave.IsDisconnected and then ask GroupsData whether a group can be created, or look up an existing group. A sibling view model compares against OperationMode.EConfigure for the same purpose. The enum member is being settled as EConfig, so every reference to the old names has to move with it or the build breaks.

This is a pure rename. I am replacing ECfg with EConfig in all four places and leaving the conditions, the IsDisposing and null guards, and the menu copying alone. I don't want aliases or parallel enum values. Keeping two names for one mode is exactly the inconsistency being removed. The sibling file also drops a using for EcViewModel.TreeVM.Interfaces that it apparently no longer needs. Other files that reference the old names probably need the same edit, and I still need to search the whole project, XAML bindings included, for ECfg and EConfigure.

No behaviour should change. A test should check that switching to EConfig fills ContextMenu from the configuration menu and that switching to diagnose mode leaves it empty. It should also check that the guarded commands are enabled only when CurrOpMode is EConfig.